The column splice checks no longer build against the current `Spec` API. Several calls pass named arguments whose names no longer exist on the `Spec` methods. These are the hole diameter, plate weak-axis yielding, single-bolt shear, bolt-hole bearing and tearout, and the block shear pattern. Until this is fixed the project fails to compile and no splice design can run. The call sites should match the current parameter names and pass the same values as before, so that every computed capacity for a splice stays unchanged.

The splice code calls into `Spec` in several places using named arguments. `CalcStandardHoleDiameter` is called with `findBoundedHoleDiameter: false` in two places. `PlateMnYieldRectangle` gets `weakAxis: true`. `SingleBoltShearCapacity`, `BoltHoleBearingCapacity` and `BoltHoleTearoutCapacity` all get `boltGroupingFactor: 1`. The block shear check builds a `Spec.BlockShearPattern` with a long run of named arguments. None of those names match the parameters `Spec` now declares, so each call is a compile error. The values themselves are not in question. The end-plate files change at the same time and now pass a literal `1` as a second argument to `SingleBoltShearCapacity`, where before they passed none.

The cause is plain renaming on the `Spec` side. The hole-diameter flag is now `considerMaterialDamage`. The weak-axis flag is `isWeak`. Single-bolt shear takes `planes`, and bearing and tearout take `plateCount`. I could switch to positional arguments, as the end-plate code does. Here, though, these are bare booleans and `1`s, and the names are what make the calls readable. Renaming keeps that benefit and matches the surrounding style, so I keep named arguments and only change the names. The values stay the same: `false`, `true`, `1`, and `considerDeformation: true`, which still binds as before.

The block shear pattern needs care. Its call mixes named arguments with a positional `tensionedDist` in the fourth slot. C# allows that only while every named argument sits in its declared position. So the new names have to line up slot for slot, or the call either fails or binds values to the wrong parameters. Mapping by position gives this: `nRows` goes to `shearBoltsPerLine`, `tensionedDist` stays fourth, `2` goes to `shearLines`, `1` to `tensionBoltsPerLine`, `a2` to `tensionLengthPerLine`, `2` to `tensionLines`, and `true` to `uniformTensionStress`. The new names read differently from the old ones. For example, `nRows` was labelled as a tensioned bolt count and now sits under a shear-bolts name. Because the values keep their slots, the computation is unchanged. Still, the new names hint that the old labels may have been misleading, and I want to look at `BlockShearPattern`'s definition to confirm that the meaning in each slot matches what the splice intends.

The edge cases are mostly about binding. `CalcStandardHoleDiameter` is called twice, once for the flange-plate edge points and once for the column bolt check, and both calls need the same rename. The comment above the first call talks about the hole diameter taken "without bounding". That wording no longer echoes the parameter name. I am leaving it for now, but whether `considerMaterialDamage: false` really means the same thing needs a check against `Spec`.

Other callers of these `Spec` methods across the project probably need the same treatment. The end-plate and beam-over-HSS files are already being adjusted. I'll search for any remaining uses of the old argument names, and for `SingleBoltShearCapacity` calls that still omit the planes count, before calling the build clean.

For tests, the main guarantee is a successful compile. Beyond that, a reference splice model should give the same flexural yield, bolt shear/bearing/tearout and block shear capacities as before the rename. Pinning those numbers would catch any argument that slid into the wrong slot, which matters most for the block shear pattern.